The shared reflection helper in the test UI utilities only reads fields declared directly on an object's own type. Fields on a chart's base class are therefore unreachable through it. Several test classes each carry their own copy of a working lookup, along with other duplicated helpers. I want one shared version of these helpers that every test can use.

Today `RobotUi.Field` calls `GetField` on `target.GetType()` only. It finds a private field declared in a base class like `WaveChartBase` only if the runtime type itself declares that field, and otherwise it throws a null reference. To get around this, the wave tests each define a private `Field` that walks up `BaseType` and throws `MissingFieldException`. `CommodityPickerTests` also owns a `Descendant<T>` that other tests borrow. I'll make the shared `Field` walk the hierarchy the same way, so a missing name gives a clear exception rather than a NullReferenceException. I'll also move a depth-first `Descendant<T>` here, returning the control itself when it matches or null when nothing matches.

Then the copies go away. The wave test classes call `RobotUi.Field` and `RobotUi.Descendant`. `WaveChartTests.Head` and `BestFive` become internal so the best-five order tests can reuse them. `CommodityPickerTests` probably still needs its callers checked. The existing wave tests reading base-class fields are the check that the lookup works.